When measurement results are averaged, the DSSS peak phase error index comes out wrong: its averaged value tracks the DSSS frequency error (in Hz) rather than the index itself. Also, when a new measurement's EVM-per-symbol trace has a different length from the accumulated one, the rest of the averaging in that step appears to be cut short. Averaged results should be correct and complete.

In the averaging code, every result is combined with `AveragingRemove.DoAverage(new, accumulated, pointsAveraged, method)`. The line for `DsssPeakPhaseErrIndexResult` passes `measurement.DsssFreqErrResult` and `DsssFreqErrResult` as its inputs, so the index field ends up holding an averaged frequency error, and the trailing comment even says Hz. This is a copy-paste slip. The fix is to average `measurement.DsssPeakPhaseErrIndexResult` into `DsssPeakPhaseErrIndexResult`, keeping `AveragingMethod.Linear` as it is now, and to label the comment as an index. Whether linear averaging really suits an index, or whether the value should follow the max-hold peak, is a separate question I am not taking up here.

Further down, in the else branch that averages `m_evmSymbolTrace`, a length mismatch triggers `break`. That leaves the enclosing loop or switch, probably skipping whatever averaging follows in the same block, so one mismatched trace throws away unrelated results. I would rather guard only the per-element loop: average the trace when the lengths match and otherwise leave it alone, so execution goes on. I still need to check what follows the loop so that nothing else depends on the early exit. Tests should cover two things. First, averaging two measurements with different peak phase error indices gives an averaged index that does not depend on the frequency error. Second, a mismatched EVM trace length leaves the stored trace unchanged while the results after it are still averaged.